There is no test for the daily sign-in window past a player's first week. A returning user in a later cycle should get the cycle calendar instead of the newcomer calendar. It should show that cycle's reward counts and mark the days already signed. Confirming should grant today's cycle reward and advance the marks. Without this, regressions in the repeat sign-in flow go unnoticed.

The rewards tests cover the window staying shut for a user already signed in today, but nothing exercises the cycle path. I want a test where signType is 1, SignCycle is 2 and LastSign was yesterday. It should check that the meiri confirm button appears, that xinren stays hidden, and that day 1's reward count reads "×50". Day 2 should carry its blue mark and day 3 should not. After tapping confirm, the user should hold one parts coupon and be marked confirmed. Reopening the window from the main panel's signIn button should then show day 3 marked and day 4 not.

The catch is the scene wiring. The calendars' blue day marks are probably active as authored, so any assertion that a day is unmarked would pass or fail by accident. In WireRewards, next to filling firstReward and cycleReward, I'll deactivate every day's blue child on both calendars. The sign-in panel's own logic then decides which marks show. I'm doing this there, not in the test, so every scene starts from the state the game expects. I'll update the doc comment to mention the days' marks.